In the UI text link-detection code, the local variable that holds the first line's height, which becomes the height of every link rect, is called `offset`. The name reads like a position shift, not a height. It should be renamed so readers grasp what it means, with behaviour unchanged.

The code reads `generator.lines[0].height` into a local called `offset`. It then uses that local only as the height argument of each `new Rect(a, new Vector2(z.x - a.x, offset))` stored in `rects`. The comment above it already says every link rect gets the first line's height, so the name disagrees with both the comment and how the value is used. A reader could easily take it for a vertical shift applied to `a` or `textOrigin`. I am renaming it to `lineHeight` in both places. This is purely a rename: same value, same use, no change to how rects are keyed or how corners are converted with `Camera.main.WorldToScreenPoint`.

I am not fixing the single-line-height assumption or the Rect-keyed collision. Both are noted in existing comments, and they are separate questions. Since nothing outside the method refers to the local, nothing else needs updating. Existing behaviour checks on link rect sizes should pass unchanged, and the rect height should still equal the first line's height.